Tests in the same fixture share one stub server, and its stock data stays changed after a test uploads. Later tests then see the leftovers, such as lowered stock from an earlier outbound run, and can pass or fail by run order. Each test should start from the server's original seed data.

Right now the harness's Config(bool loggedIn) only writes the default sys.xml next to the program, pointed at the stub server, with or without a saved login. The server's Data object is loaded once and then changed in place by every upload. The new outbound tests check values through Server.Data["stock"]; for example, they expect A01-01-01 to go from 50 to 40. That only holds if the stock starts from the seed. Every test class calls Config from its constructor, so that is the one place where a reset reaches every test. I am putting it there rather than building a new server per test, which would mean restarting the listener.

The reset parses erp-data.json from Dir into a fresh JObject and assigns it to Server.Data. That file is probably never written, so the seed stays clean. I still need to check that the server reads Data on each request and does not cache a reference to the old object. A test should run an upload, then construct again, and see the original stock.